Many tests end by asserting that the engine host logged no errors. Starting a chapter now runs its intro camera, which pauses the game and leaves a "Time.timeScale = 0" line in the host's error list. Every test that enters a chapter and checks for no errors fails on that line, though nothing is wrong. The tests should still catch any real error, but accept this one expected line. The camera test that covers the intro should keep checking the exact lines it expects, and the expected bullet timing in the shooting test should match what the game now does.

Most tests in these fixtures end with Assert.Empty(EngineHost.Errors). That holds only while nothing in the run writes to the host's error list. The camera test already expects "Time.timeScale = 0" there after the intro, so the host probably records that line whenever the intro sets the time scale to 0. Now that the chapter's intro camera runs when a chapter starts, any test that enters a chapter picks up that line. The chapter-death pay tests, the gift tests and the role and pet tests all do, and their final empty-check fails even though the game behaved correctly.

I see three ways to handle it. I could stop the host from logging a zero time scale. That would hide a signal the camera test relies on, and the host probably logs it for a reason. I could clear the error list right after each chapter starts, but that would throw away any real error raised during chapter start. The narrowest option is to ignore exactly that one line. I'll add a helper to the shared test base, NoErrors(), that asserts the errors are empty once entries equal to "Time.timeScale = 0" are filtered out. It needs System.Linq in that file. Then I replace the empty-check with NoErrors() in every fixture, including the ones that never start a chapter. That keeps all tests on one form, and in those tests the helper acts exactly like the old check.

The filter uses exact string equality. Any other message still fails the test, including a differently worded time-scale message or an exception. Where keeps the remaining entries in order, so a failure still prints the real errors. The helper does not care how many times the intro line appears, which fits tests that may enter more than one chapter.

The camera test that covers the intro should not use the helper. It pins the exact list. Its expected list becomes "Time.timeScale = 0" twice, because the line is now logged once more than before, probably by the chapter start's own intro as well as the one the test drives. Keeping the exact assertion means a change in how often the pause happens still shows up there, even though every other test ignores the line.

The shooting test's per-frame string also moves. The stretch of 2s shortens by one frame, the 3s by one, and the run ends with three 4s instead of one. I'd expect that from the extra paused intro shifting when the volleys fall within the 90 sampled frames. I should confirm the new string against the real run, not just adjust it to pass. The comment's description of the intervals, 0.2 s between bullets and 2 s between volleys, should still hold with the new counts.

So the tests should pin down two things. Across the fixtures, chapter runs log nothing beyond the intro's own line. The camera test keeps the exact count of that line. Any other fixtures that still call Assert.Empty(EngineHost.Errors) directly need a look too, since they would fail the same way if they enter a chapter.